The `click` command and the object display in Commands resolve scene paths with their own local lookup, which supports "Name[2]" indexing to pick among same-named clones. Other callers of Engine.Find get only plain lookup, so the two can disagree. Path resolution, including the indexed form, should behave the same everywhere a path is accepted. The command code should stop carrying its own duplicate lookup.

Right now Commands.Find splits the path on '/', passes the first segment to Engine.Find, and walks down the children itself in Walk. Walk strips a trailing "[n]" suffix and uses it as a zero-based pick among children sharing that name. Without a suffix it tries each same-named child in turn and backtracks. With an index it commits to the chosen child and returns its result even if that is null. Only `click` and ShowObject use this. Anything else that calls Engine.Find directly gets different behaviour for the same path string. The indexing belongs in the engine's lookup, so I'm moving this logic into Engine.Find, which is in another file and still needs a proper look. Then I can drop Find and Walk from Commands and point both call sites at Engine.Find. Keeping a wrapper in Commands would leave two entry points that could drift apart again.

The moved logic has to keep the exact semantics. The suffix only counts when '[' is not the first character, the string ends with ']', and the contents parse as an integer. Otherwise the segment is treated as a literal name. An out-of-range index yields null. Backtracking across same-named siblings still applies when there is no index. A test should cover "A/B[1]" picking the second B, a bracketed name that isn't a valid index, an out-of-range index returning null, and a plain path that needs backtracking past a first B that lacks the next child.